Setting a date property on our entities to something outside the SQL datetime range does not fail the way it is meant to. The setters are meant to reject such a value, including default(DateTime), with a HuxleyDataException that carries the entity's own error code and "Invalid Date", before any event fires. In practice callers probably get a low-level SQL type error instead. That bypasses our error codes and the friendlier message. I want every date setter to reject out-of-range values with the documented HuxleyDataException and to accept in-range values as before.

Each date setter guards its assignment with a check like `value < System.Data.SqlTypes.SqlDateTime.MinValue || value > System.Data.SqlTypes.SqlDateTime.MaxValue`. The left side is a DateTime and the right side is a SqlDateTime, so the compiler probably converts the DateTime to SqlDateTime before comparing, and the comparison yields a SqlBoolean. The values this guard exists to catch are the ones that conversion cannot represent: default(DateTime), which is 0001-01-01 and below 1753-01-01. The conversion itself very likely throws a SqlTypeException overflow before the comparison runs. That means the HuxleyDataException with DataBinding, InvalidDate, DataInvalidDate and the other codes is probably never reached for exactly the inputs the comments describe.

The fix is to compare DateTime with DateTime by taking `.Value` from SqlDateTime.MinValue and SqlDateTime.MaxValue. Then no conversion of the incoming value happens, and the check is a plain ordinal comparison. I prefer this to wrapping the setter in a try/catch for SqlTypeException. That would rely on an exception as control flow, and the exception code and arguments passed to HuxleyDataException would still have to be rebuilt in each place. The exception codes, messages and the order of checks stay as they are. Only the operands change.

Edge cases: an instant exactly equal to SqlDateTime.MinValue.Value or MaxValue.Value is neither less nor greater, so it is accepted. For the nullable properties the `value.HasValue` short-circuit still skips the check for null, so null remains allowed. DateTime values between SqlDateTime's maximum and the true end of 9999-12-31 now fall above MaxValue.Value and get the HuxleyDataException. Previously conversion rounding probably decided their fate.

The same pattern is in Date, the two nullable dates and LastModified here, and in many sibling entity classes, both the plain and the EF-flavoured ones. I need to search the whole project for any remaining comparison against SqlDateTime.MinValue or MaxValue without `.Value` so none is missed.

Tests should cover several cases. Setting default(DateTime) must throw HuxleyDataException with the entity's code, leave the field unchanged and raise no PropertyChanging or PropertyChanged. Setting exactly SqlDateTime.MinValue.Value must succeed. For nullable properties, assigning null must succeed and a non-null year-1 value must throw.